The mesh class can gather the distinct vertex points of a set of faces, but only for its own best-fit routines. Callers such as selection-driven fitting tools cannot reuse that. They have no way to get the distinct vertex indices of a face set or an averaged normal. They cannot turn 1-based selection IDs into 0-based face indices. Most importantly, they cannot measure how far a face set's vertices lie from a surface they already have, for example a plane the user has placed, without refitting it. These should be available as public operations on the mesh.

Today the best-fit section has one private helper, GetPointsOfFaces. It walks the given faces, asks GetVertexIndicesOfFaceIndex for each face's vertex indices, and keeps a HashSet so each vertex counts once. It returns the matching entries of m_vertexPoints in first-seen order. The plane, sphere, cylinder and cone fits all start from it. Nothing else can reach it. The index list it builds internally is thrown away, even though a caller that wants to highlight or edit those vertices needs exactly that list.

I want to split the helper in two. A public method returns the distinct vertex indices of the faces, in first-seen order, using the same HashSet logic. A second public method maps those indices to points. Keeping the points version a thin wrapper over the index version means there is one place that decides uniqueness and order, so the two can never disagree. The four fit methods then call the points version under its new name, and their behaviour should not change.

The other additions support measuring an existing surface. I could compute point-to-surface distances here for each surface type, but ImplicitSurfaceDefinition already has ComputeShiftAndParameters, which yields an average and a maximum distance for a point set. So the deviation method just feeds it the unique points and stores the two values in AverageDistanceToSurface and MaximumDistanceToSurface. I discard the other two outputs. A plane-specific variant only forwards to it. Its contract is that origin, axes and domain stay as they are, so I still need to confirm that ComputeShiftAndParameters reads the surface without changing it. Otherwise "deviations only" would quietly move the plane.

The averaged normal sums ComputeFaceNormal over the faces and unitizes the sum. This is an unweighted mean direction; face area does not count. That suits a selection-based hint, but I should check that ComputeFaceNormal really returns unit vectors, as the doc comment will claim. If the normals cancel, or the face set is empty, the sum's length falls below 1e-12. In that case I return IwVector3d.UnitZ rather than unitizing a near-zero vector into garbage.

Selection IDs are 1-based while face indices are 0-based. Every caller doing its own minus one invites off-by-one errors, so I want a static helper that subtracts one from each entry of an IwTArray<int> in place. It can be static because it needs no mesh. In place keeps it cheap, but the caller's array changes, so the doc comment must say so. It does no range checking, so an ID of 0 becomes -1, and a caller must not convert the same array twice.

Tests should check that the index list is distinct and in first-seen order for faces that share vertices. The points list must match it entry for entry. The ID conversion must shift every entry by exactly one in place. The averaged normal must come out unit length for a flat patch, and be UnitZ for two opposite faces or an empty set. For deviations, a plane fitted to planar faces should report average and maximum distances near zero. A plane offset by a known distance should report that distance for both, and the plane's origin and axes should be unchanged afterwards. Finally, each existing fit should give the same result as before the rename.